Lazy navigation properties such as GoodsClassificationParentFK throw an index-out-of-range exception when the stored foreign key points at a row that no longer exists. The whole page or request then fails. The property should return null instead, as it already does when the key is unset.

Right now the getter checks ParentFK.HasValue and runs a lookup through DTO.GoodsClassification_X. It then takes element [0] of the result. If the referenced EntryID was deleted, or never existed, the result is empty and indexing it throws. The same pattern appears in many model classes: parent links for tax category, config, news menu and affidavit type, plus currency, country and customer references. I want the same fix in all of them. Using FirstOrDefault() is the smallest change. It gives null on an empty result, which callers already have to handle because the property returns null when the key is unset. I'm not adding Count checks or try/catch around each getter. Each file that lacks it needs a using System.Linq directive.

There is one side effect to keep in mind. A null lookup result leaves the backing field null, so the ?? guard runs the query again on every access to a dangling key. A test should set ParentFK to an EntryID that doesn't exist and assert the property returns null without throwing. A second test should confirm a valid key still returns the matching record and caches it.